The event extension helpers only cover Action delegates, so standard .NET events declared as EventHandler or EventHandler<T> still need hand-written null-conditional invoke calls. I want the same one-call raise for these events, covering both the sender-only form and the form with event arguments.

The extension class already has Raise overloads for Action delegates with one to three arguments. Each one simply calls handler?.Invoke, so a null delegate with no subscribers does nothing. EventHandler and EventHandler<TArgs> are different delegate types, so none of those overloads apply to them, and callers fall back to writing handler?.Invoke(this, EventArgs.Empty) by hand. I'll add three synchronous overloads that follow the same pattern. The first takes only the sender and passes EventArgs.Empty. The second takes an explicit EventArgs. The third is the generic one, taking TArgs. I leave TArgs unconstrained, which matches how EventHandler<TEventArgs> itself is declared.

The sender-only overload should stay distinct from the two-argument one. Resolution between them depends only on argument count, so they shouldn't clash. I'm not adding main-thread variants for now. Tests should check three things: a null handler doesn't throw, the sender and args reach the subscriber unchanged, and the sender-only form delivers EventArgs.Empty.